Constructing the HSC connector print object fails with a null reference when no parameter-print extension (DevePlugin) provider factory is available. The object should be created normally in that case, with the print-extension factories simply absent, so printing works without the plugin.

Right now the field initializer for factorys builds a HSCPrintPainter.DependencyBag through a Lazy, then calls Create() on its ProviderFactoryParameterPrint right away. When that property is null, probably because no DevePlugin print extension is installed or registered, the initializer throws. That happens during construction, so the whole object can't be made. The Lazy adds no deferral here, since .Value is read at once. I could rewrite it to defer, or wrap it in try/catch, but the smallest correct fix is a null-conditional call, so factorys just becomes null when no provider exists.

That moves the null to factorys itself. Every place that enumerates factorys now has to handle null, either with a null check or by falling back to an empty sequence. I still need to look at those uses in this file. A test should build the object with no provider registered and confirm that construction and connector printing both succeed, and that printing with a provider present behaves as it did before.